When colors are mapped into the small 256×256 lookup texture, the computed texture coordinates often land between texels. As a result, sampled colors come out slightly wrong or blend with neighbouring cells. Each channel should map onto an exact texel so that mesh colors reproduce faithfully.

In the else branch, fR, fB and fG come from meshColor scaled to 31 or 63 levels. That arithmetic yields fractional values. fR then feeds fR % 8 and Math.Floor(fR/8) to choose the tile, and fG and fB are offsets inside the tile. The other branch uses 4096 and tile offsets of 256. With fractions, the 0.5f centering is lost, and Floor can pick a tile boundary unlike what rounding to the nearest level would give. So the fix is to quantize each channel to its nearest integer level before it is used.

I could truncate with a cast to int instead of Math.Round. That biases colors downward, though, and a value like 254 would not reach the top level. Rounding keeps 0 and 255 mapped to levels 0 and 31 (or 63). The inverted G channel, computed as 255 minus G, rounds the same way. A test should check that full white, full black and a mid-gray land at texel centers, meaning coordinate×256 minus 0.5 is a whole number.